Entity properties whose names end in "Preferred" (AccountPreferred, AppointmentPreferred, PatientPreferred and others) do not agree on how they resolve the related object. Depending on the entity class, the lookup asks the context to always load the original, to load everything, to take the current revision, or to prefer-or-create. The same navigation can therefore give a different object depending on which entity you start from. Every Preferred accessor should resolve its related object under the same preferred-load rule, so callers get predictable results.

In this class, each Preferred relation getter reads the foreign-key column from Row ("AccountUid", "AppointmentUid", "AppointmentStatusUid", "PatientUid", "PatientGroupUid"). When the value is not DBNull, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.AlwaysLoadOriginal. Going by the name, that rule bypasses whatever preferred instance the context holds and goes back to the original. Sibling classes use other rules for the same kind of property: Default | LoadAll, CurrentRevision, Prefer, PreferredOrCreate. The behaviour is an accident of each class, not something the property name promises.

I am switching every one of these calls to ObjectContext.LoadRules.Preferred. I am not keeping a per-class exception. Each odd rule looks like drift rather than intent, and PreferredOrCreate especially should not create objects from a getter. The DBNull check still returns null. The FK column read and the surrounding delegate stay as they are. I am not changing lock handling here. This file's calls sit inside a lambda, probably within a read lock like the siblings, but that is worth confirming. Comments elsewhere say "Unlike Appointment, this loads from the table with LoadAll" and "The lookup always asks for the current revision". They become false and need rewording or deleting, the way the PreferredOrCreate doc comment is being updated.

A test should pin down that, for a related object already loaded and changed in the context, each Preferred accessor returns that in-context instance rather than a freshly loaded original. It should also check that a null FK still gives null and that nothing new is created for a missing key.